The checksum edit code in the EDIDView namespace is harder to read than it should be. A local variable in the range check is named intDefaultGTF_C, which says nothing about a checksum and looks copied from some unrelated GTF field. There are also throwaway locals and an extra scope block that shadows Path. I want this tidied so the intent is obvious, with no change in what values are accepted or what gets dispatched.

Today GetCheckSum copies Path into a local called value only to pass it straight to EDID.GetValue. ValidateInputParameter parses txtCheckSum.Text as hex into intDefaultGTF_C and rejects the input when that value is below 0 or above 255. The apply step declares an APIData variable, opens a bare block, shadows the Path property with a local string of the same name, builds a CheckSum from the parsed text, assigns new APIData(Path, data), and then calls Dispatcher.Dispatch outside the block. None of these indirections do anything. The shadowing Path local is the most misleading one, because a reader has to check that it really equals this.Path.

My plan is to pass Path directly to GetValue and rename the range-check local to checkSum. I also drop the block and the APIData variable and dispatch new APIData(this.Path, data) inline. The local named APIData has the same name as its type, which reads badly, and inlining removes that clash. I'd rather not go further and, for example, reuse the parsed value from validation in the apply step. That would move parsing between methods and could change behavior, and the task is readability only. The existing comments about the cast throwing and parsing being unable to fail stay as they are.

Edge cases are the same as before. Hex parsing, the bounds 0 and 255, and the cast to EDIDUnsafe.CheckSum are all unchanged. A test should confirm that 0 and FF pass validation and 100 (hex) fails. It should also confirm that applying "1A" dispatches an APIData carrying this.Path and a CheckSum of 26.